Call sites across the game scripts reach singletons through the generic base type, for example SceneSingleton<LevelManager>.Instance or BaseSingleton<PanelManager>.Instance, instead of through the concrete class. The same code base already writes PanelManager.Instance and AchievementManager.Instance in places, so access is inconsistent, verbose and harder to read and search. The goal is for every singleton access in GameController and the effect, tutorial and comet scripts to go through the class name directly, such as LevelManager.Instance or PlayerController.Instance. Behaviour must stay exactly the same.

In GameController, Start subscribes to the level-up event through SceneSingleton<LevelManager>.Instance. The game start, failure and end paths reach PlayerController, UnitSpawner, RockManager and the three ending controllers (GalaxyEnd, AtomEnd, BalckHoleEnd) the same way. Yet in the same methods PanelManager.Instance and AchievementManager.Instance are written plainly. The effects (KuiperBeltEffect, MaterialUniverseEffect, GravityNetEffect, OortCloudEffect), CatchTutorial and OortCloudComet mix SceneSingleton<T> and BaseSingleton<T> prefixes in the same way. None of this is a bug. It is noise, and it makes a grep for "LevelManager.Instance" miss every one of these uses.

Since these classes derive from SceneSingleton<T>, the static Instance and HasInstance members are inherited, so LevelManager.Instance resolves to the same static field as SceneSingleton<LevelManager>.Instance. That makes the rewrite a pure rename with no runtime effect. The alternative would be to add per-class static wrappers or change the singleton base, but that is more code for no gain. Simply dropping the generic qualifier matches what the code already does for PanelManager.

The edge case is the teardown guard in StopEffect. I keep the LevelManager.HasInstance check in front of the unsubscribe so that stopping an effect during scene unload still avoids touching a destroyed manager. Only the spelling changes. I should also confirm that every type I rewrite really inherits from the singleton base, and not from some unrelated class with its own Instance. GalaxyEnd, AtomEnd, BalckHoleEnd, RockManager and CelestialSystemFactory probably do, but each still needs a look. CelestialSystemFactory.OnCatchCelestial is a separate static event and stays as is. The remaining scripts that use the generic form should be converted the same way so nothing is left mixed.

There is no new behaviour to test. The check is that the project compiles. After that, a play-through should show that level-up events still fire, the tutorial arrows still appear, and each of the three endings still triggers under its talent conditions.